When the last backup set of a Kubernetes cluster is deleted, the cluster is marked deleted. Registering a new backup set for the same installation later still leaves the cluster marked deleted, so the live set points at a dead cluster. Deleting the last live set should mark the cluster deleted, and a new backup set for that installation should bring the cluster back as not deleted.

When a backup set is posted, the controller looks up a KubernetesCluster by InstallationId and returns the match as it is. If that cluster was marked Deleted earlier, the new backup set attaches to a deleted cluster. When a backup set is deleted, the check for other sets on the same ClusterId probably counts sets that are already soft-deleted. So removing the last live set may never mark the cluster deleted. The two group-based lookups also break once deleted rows stay in the table: they call SingleOrDefault on every set in a backup group, which throws if a group holds a deleted set plus a live one.

My fix works at each of those points. When an existing cluster is found and its Deleted flag is not false, I clear the flag and save before returning it. I limit the sibling check to rows with Deleted false. In the group lookups I filter on Deleted false and use FirstOrDefault, so leftover rows don't break them. I'm keeping the cluster row and reviving it rather than creating a new one, because InstallationId identifies the cluster and other records probably refer to its Id. Separately, the Created location wrongly points at Clusters, and I'm changing it to BackupSets. The test should create two sets for one installation, delete both, and check that the cluster reads Deleted. It should then post a third set and check that its cluster reads not deleted.